During task recovery for outbound picking, the automatic "shipped" completion that marks picks with taskstatus 3 as shipped (taskstatus 4, fhnum set to picknum, fhtaskstatus 'Y') applies to the wrong bill categories. Bill types of category 'T' whose fhflag is 'N' are left stuck, while category 'D' bills are wrongly auto-shipped. Only categories 'S' and 'T' should be affected.

The statement updates WH_PICK for the warehouse. It sets fhnum=picknum, taskstatus='4' and fhtaskstatus='Y' on rows with taskstatus='3' whose billtype is in the subquery on bd_billtype_b. The subquery filters on billtype in ('S','D') and fhflag='N', and sqlBillType is appended after it. So pick rows for 'T' bills that need no separate shipping step never move to status 4, while 'D' bills skip their shipping step. The fix is to swap 'D' for 'T' in that IN list. Adding 'T' and keeping 'D' would be wrong, because 'D' must not be auto-shipped.

The fhflag='N' condition and the appended sqlBillType stay as they are, so the extra restriction still applies. Other queries in this recovery path that list bill categories should probably be checked for the same ('S','D') pairing. A test should seed taskstatus-3 picks with bill types of category 'S', 'T' and 'D' under fhflag 'N'. After recovery, only the S and T rows should reach status 4 with fhnum equal to picknum. The D rows, and any row whose bill type has fhflag not 'N', should stay unchanged.